In Read_JobworkNewFOrDirectNewP2, the data reader is closed only when reading finishes normally. If an exception is thrown while reading rows, the reader stays open and the connection can stay busy for later calls. The reader should also be released when reading fails.

Right now the method declares `MySqlDataReader dr` inside the try, just before `cmd.ExecuteReader()`. The existing comment admits that `dr.Close()` runs only on the success path. When `dr.Read()` or any of the column mapping into `Jobwork` throws, control goes to `catch (Exception err)`. That block builds `LogMessage` from reflection but never touches the reader, because `dr` is out of scope there. An open reader on a MySQL connection blocks further commands on it. So one bad row can probably leave the connection from `objCmp.ConnectForReader(0)` unusable until it is collected.

My fix hoists `dr` to the top of the method, initialised to null. I assign it from `ExecuteReader()` and close it in the catch with a null guard. The guard matters because the exception can come before `ExecuteReader`, for example while building parameters from `idParts`. A finally block or a `using` would be tidier. But the success path already closes the reader, so I keep the existing shape and change it as little as I can. I also update the comment. A test should force a read failure and check that the reader is closed afterwards.